When the card reports no lines, opening the GetSpeedRange form crashes with ArgumentOutOfRangeException while it fills the line-number list. Such a card should open normally, show an empty, unselected line list, and let Start fail with the usual error message. The sibling samples need the same fix.

The form's setup fills cmbLineNo with entries "0" up to m_NumLine-1, so each list index equals its line number, which cmbLineNo_SelectedIndexChanged relies on. After that it always sets SelectedIndex = 0. When m_NumLine is 0 the list is empty, and that assignment throws ArgumentOutOfRangeException, as the existing comment already notes. So I only assign SelectedIndex when m_NumLine > 0. With no lines the list stays empty and unselected, and m_CurLineNo is still set to 0. I would rather make this small guard than rebuild the combo or skip setup: it keeps the index-equals-line mapping, and later code such as the baud-code combo still runs. I'll update the comment to say what now happens.

The Serial_DIO_Status and Analog_output forms have the same pattern, so they get the same guard. For each form, a test should open it with no lines, assert that cmbLineNo has no items, click btnStrCom, and check the reported error "mn_set_comm_speed() falied with error code : 2". That pins down that the form opens and that Start refuses cleanly.